In the public block list, publishing an item shows the tip "正在审核中" (under review) even when the publish fails, for example when the service is unreachable. The item is correctly left unpublished, but the message misleads the user. A failed publish should say "上架失败" instead.

In the completion handler the code closes the LoadingView, and when Model.IsPublic is true it always opens a TipView with "正在审核中". Only after that does it check success. When success is false it returns before setting ItemData.status to Dsh and before clearing Upper. So the state already handles failure correctly, and only the message is wrong. The smallest fix is to pick the text from success when calling InitShow: "正在审核中" on success and "上架失败" on failure. The early return stays where it is, so a failed item still keeps its status and is not marked as pending. The non-public branch, where status becomes SJ, is a separate path, and I am not touching it.

The existing test stops the service, publishes another item, and expects the old tip. That expectation changes to "上架失败". The same test should still assert that Audit stays hidden and Status stays visible on the failed item.